The options dialog decides whether the action template folder is the "Templates" folder next to the program by comparing `Settings.Default.ActionTemplateDirectory` against its own private marker value, and writes that same private value back when the user chooses the default. The rest of the application has a shared marker for "use the default" in settings. If the two ever differ, the dialog and the code that resolves the template folder disagree. The dialog should read and write the same shared default marker everywhere else uses.

Right now the options form has a private constant, `_DEFAULT_TEMPLATE_DIRECTORY`, set to "default". It is used twice. On load, `rdoTemplatesDefault` is checked only when `Settings.Default.ActionTemplateDirectory` equals that constant, and the custom text box is filled otherwise. In `btnOK_Click`, that constant is the value chosen when the default radio button is selected. Its doc comment says it stands for the "Templates" folder beside the program, but it is defined only inside this form. Whatever code resolves the setting into a real path probably compares against `ValvivelUtil.SETTINGS_DEFAULT_VALUE`, so the marker lives in two places.

I want to delete the private constant and use `ValvivelUtil.SETTINGS_DEFAULT_VALUE` in both places: the load comparison and the value chosen in `btnOK_Click`. Keeping a local alias that points at the shared constant would only add indirection. Hardcoding the string would bring back the same duplication. The rest of the OK handler stays as is: the trim, the check that a custom folder is not empty, and the `CheckDirectoryAccess` write check that runs only for the custom option.

Before relying on this, I need to confirm what `SETTINGS_DEFAULT_VALUE` actually holds. If it is not exactly "default", any stored settings that contain "default" would load as a custom folder named "default" and then fail the access check on OK. If so, existing stored values may need migrating. A test should check two things. Loading with the setting equal to the shared marker selects the default radio and leaves the text box empty and disabled. Confirming with the default radio selected stores exactly the shared marker.